The loop that disables every button across the interactive scenes is hard to read in the pickup interaction and in the end-of-scene examine interaction. The array is called `currentScene` even though it holds buttons, and each button is called `item2`. I'd like both places to use names that say what they hold, so the logic is easier to follow and maintain. Behaviour must stay exactly the same.

Right now `Interactable_Pickup` fades out its parent and hides itself. It then walks every `InteractiveScene.Scene` in `_scene._scene`. For each one it collects the `Button` components under `item._img` into an array named `currentScene`. For each `item2` in that array it does four things: turns off `raycastTarget` on the parent's `Image` and on the button's own `Image` when they exist, sets `interactable` to false, and calls `Show(false)` on any `InteractiveEvent` attached to the button. The names suggest the array is a scene and the loop variable is a leftover, which is misleading because the outer loop variable `item` really is the scene.

I'm renaming only: the array becomes `buttons` and the loop variable becomes `button`. I'm leaving the repeated `GetComponent` calls and the structure alone, so behaviour can't shift. Pulling the loop into a shared helper is tempting, but it is a bigger change. `Interactable_End2` has the same block, so I'm renaming it identically there to keep the two consistent. No new test is needed. Existing play-through checks that buttons stop responding after a pickup or at the end should still pass.